The clipper dialog (dlgClipper) is hard to read because many of its local variables have meaningless numbered names such as value2, value3, num and num2. In the control property setters, the zoom combo setup, the selection overlay painting and the zoom change handler, you have to trace each variable to learn what it holds. The wanted outcome is a file whose locals describe their roles: event handlers, zoom percentages, rectangle edges, the form passed to the location helpers. Behaviour must stay exactly the same. Maintainers need to be able to change this dialog later without first working out what every variable means.

Right now the property setters for btnOK, btnCancel, picImage and cboZoom each store a delegate in a local called value2, or value2 through value5 for the picture box. They unhook that local from the old control, assign the backing field, then hook it onto the new one. The name value2 sits right next to the setter's implicit value parameter, so it reads as if it were related to the incoming control. It isn't. I'll name each one after what it handles: clickHandler, mouseDownHandler, mouseMoveHandler, mouseUpHandler, paintHandler and dropDownClosedHandler. Each setter still builds its delegates once and uses the same instance for both -= and +=. The unhook matches because delegates compare by target and method, so the structure stays exactly as it is.

In ShowImageOnClipper the local num is really the zoom percentage. It starts at 100 and drops by 10 each pass while it is at least 10, filling the combo with entries like "100%". I'll call it zoomPercent. The loop bounds and step stay the same, including the odd += -10 form, because I'm only renaming here. The Form local called control, passed by ref to gForms.LocateMe and gForms.LocateMeSave, is just this, so thisForm says it better. It has to stay a Form local because the call takes it by ref, and this can't be passed that way.

The paint handler works out num and num2 as the right and bottom edges of _rectSelect, alongside x and y for left and top, then fills four translucent rectangles around the selection. Calling them right and bottom makes the four FillRectangle calls readable as left strip, right strip, top strip and bottom strip. In the zoom handler, text becomes zoomText and num2 becomes zoom. zoom starts as a percentage and is then divided by 100.0 before going to PictureBoxZoom, so it holds a percentage first and a factor afterward. I'm accepting one name for both states rather than adding a second variable, because that would change more than a rename should.

I'm leaving the num variables that drive the error handling alone: the ones set to -2 and checked in the exception filter ex is Exception && num != 0. They work with ProjectData.ClearProjectError and the resume-style handling. Their meaning is tied to that pattern, and renaming them without reworking the handling could confuse more than it helps. A wider cleanup, such as turning the setters into a shared helper or swapping the error handling for plain try/catch, is out of scope. Those would change behaviour or structure, and I want a pure rename that's easy to review.

For edge cases, I need to check that no new name collides with anything in the same scope. right and bottom might look like Control members, but locals shadow them safely, and the code never uses this.Right or this.Bottom in that block. zoom and zoomText are new within the handler. Nothing outside the file uses these locals, so no other file needs to change.

No new tests are required because behaviour is unchanged. If there is a smoke test, it should confirm four things. The zoom combo still lists 100% down to 10% in steps of 10 and defaults to "100%". Reassigning picImage or the buttons doesn't double-subscribe handlers. The selection overlay still shades the same four regions. Picking a zoom still rescales the background from picOriginal.